Under Mono, the page that reads request size limits from configuration fails because the raw XML of the system.webServer section comes back empty. It should read the requestLimits settings on Mono just as it does on Microsoft .NET, so the page works on both runtimes.

Right now the code asks the configuration for the "system.webServer" section and calls SectionInformation.GetRawXml() on it. It passes the result straight to XDocument.Parse and then walks down through security, requestFiltering and requestLimits. On Mono, GetRawXml() returns null for this section. Parse then fails before any limits are read.

My fix is to fall back only when the raw XML is null. In that case I load the config file itself from configuration.FilePath with XDocument.Load, take the system.webServer element under the root, and parse its string form. Microsoft .NET keeps its current path, and the same parsing and navigation code serves both runtimes. I don't want to switch to always reading the file, because the configuration API result may differ, for example through merged or inherited settings.

One edge case remains. If the file has no system.webServer element, or if security, requestFiltering or requestLimits is missing, the navigation will still throw. A test on Mono should check that requestLimits is found and its values are read.